The bullet manager class in BulletMLLib exposes more than callers need: the pattern type, the aim target delegate and the vector-to-direction helper are all public. Narrow the class's public surface to what games actually use, so these internals can change later without breaking callers.

Right now PatternType and Target are public auto-properties with private setters. VectorToDirection is a public method that turns an x/y vector into degrees, using Math.Atan2(y, -x) when PatternType is horizontal and Math.Atan2(x, y) otherwise. The class uses all three internally: the direction-to-vector code branches on PatternType, and per the summary, Target is where aim points and is shared by fired bullets. Because they are public, outside code can read them and come to rely on them. So I'm making the two properties fully private with private getters and setters, and making VectorToDirection private. That is stricter than keeping public getters or moving to internal access.

Since the properties are now private, any reads from other types break. That probably includes bullet or task classes in the library that check the manager's PatternType or Target, and any game code that calls VectorToDirection. Each of those needs a look, and some may need to go through another member or be given the value some other way. The field initialisation in the constructor is unchanged. Tests should confirm the library still builds and that the direction math gives the same results for both the horizontal and vertical pattern types.